In the partial-scene test harness, going from the live result popup to the reward screen leaves the three rewards' back faces and their hint panels hidden. The reward screen's opening animation never plays. Tests therefore cannot check the face-down rewards, the countdown from 9, or the automatic pick. The scene should open the way the game does.

The scene builder creates the root, sizes the arrays, adds the parts and wires them before activating. Nothing supplies an animation for the LiveReward panel, though. In the real game that panel's clip is probably what switches on the reward back buttons and the assist hint panels. Here those objects stay inactive, and the panel's behaviour that depends on the clip probably never starts as it should: the "select" countdown and the auto-pick after it. I'd rather not special-case the panel code for tests. Instead I'll build an AnimationClip in code and assign it to the panel's Animation component before the root goes active. For each of the three indices it keys m_IsActive on m_btnRewardBack and m_trmSelectAssistPanel from 0 at time 0 to 1 at time 1. That way the panel's own logic runs unchanged.

The paths are relative to the panel, so I need to check that those child names match what AddParts creates. I also need to confirm that the panel's Animation component already exists. The test should check three things. All back buttons are active on arrival, and the label reads the e32 string followed by ".. (9)". After waiting 5 the label shows "(4)" and no MatchReward request has been sent. After a further 6 the MatchReward request has gone out and the exit button is visible.